On Android, the multiplayer manager's "is the user signed in" answer comes from a game-side flag that never tracks the real sign-in result. A failed sign-in or a sign-out can still report the user as authenticated. Android should report sign-in state as accurately as other platforms do.

The authentication getter in MultiplayerGameManager returns GameGlobals.Get().signUserIn on Android and asks PlayGamesPlatform.Instance.IsAuthenticated() elsewhere. Its comment says the flag "must be kept in step with the sign-in result elsewhere", but neither Login's Authenticate callback nor Logout sets it. So after a failed Authenticate, or after SignOut, the Android path can keep reporting a stale value. The simplest fix follows from that comment. The Authenticate callback writes success into signUserIn right after clearing mAuthenticating, and Logout writes false after calling SignOut.

I keep the Android branch instead of switching it to the plugin call, because the getter deliberately prefers the game flag there. The flag is probably also read elsewhere. I update the comment so it says Login and Logout own that flag. Other code that sets signUserIn, such as the login screen, still needs checking so the writers don't conflict.

A test should pin down three things. The flag is true after a successful Authenticate, false after a failed one, and false after Logout, whatever value it had before.